The training focus slider compares against bare 0f and 1f literals in two places. Snapping and multiplier lookup must stay in step, and what each end means, shield focus or sword focus, isn't obvious. I want those slider endpoints named once so the two sites can't drift apart.

SnapSlider snaps sldFocus.normalizedValue to 0f, 0.5f or 1f, using thresholds of 0.33f and 0.66f. GetMultiplier then tests the same 0f and 1f with Mathf.Approximately. At 0 it gives the shield the focused multiplier and the sword the unfocused one. At 1 it does the reverse, and anywhere else it returns 1f. The meaning of each end only shows up in GetMultiplier. If someone changes a literal in one method but not the other, the snapped value stops matching and the multiplier quietly falls back to 1f. I'll add SHIELD_FOCUS and SWORD_FOCUS constants and use them in both methods. The values stay the same, so behaviour doesn't change.

I'll keep the 0.5f midpoint and the thresholds as they are, since they aren't compared elsewhere in the lines I'm touching. The combat fighter code gets similar treatment, with attitude literals swapped for StatSet bounds. A test should check that the low, middle and high slider ranges each snap to the right value and produce the right sword and shield multipliers.